In the building agregator's upgrade panel, the "for resources" button and the crystal price check against the currently built level. They should check against the level being upgraded to. As it is, a player with enough resources for the current level but not the next is sent to the server. They should get the not-enough-resources message instead, with the right "need" amount.

In the upgrade flow the code already finds `nextBuilding` and uses its `buildingId` for the `IUpgradeBuildingClick`. But it still reads the crystal count from `building.Cost[CommonConstants.items[2001]]`. It also calls `GameState.currentCity.resourceEnough(building)` in both places that decide whether the for-resources click runs the upgrade or falls back. So cost and affordability come from the current level's data while the request is for the next level. The simplest consistent fix is to use `nextBuilding` in those three spots rather than rework the branches. `building` probably still matters elsewhere in the method for display, so I leave its other uses alone. That should be checked.

The test for the not-enough-resources messages needs to cover the gap between levels. Per that test's data, the farm's current level needs 40 wood and its next level 80. With the city's stored wood set to 45, the old check passes and the fixed check fails. The test should select the farm card in the agregator before pressing "for resources". It should expect the message to show "Need 80" and "Have 45".